The main menu's Exchange button opens the friend-exchange panel directly, so players cannot pick which of their characters they want to offer. Pressing Exchange should first show the collection carousel. From there the player picks a character and uses an exchange-code button to reach the exchange panel for that character. Without this, a two-friend swap of specific characters cannot be done through the UI.

Today `CollectionSelector(HUDManagement hud)` builds a single "CollectionSelector" prefab. The scene setup passes it twice, at slots 0 and 2 of `hud.charSelector_pf`, so both slots share identical UI. The exchange path skips the selector entirely: Button_Exchange switches to exchangeFriend and calls `InitExchangeCodeFriend` right away. I want Button_Exchange to hide main and call `hud.CreateCharSelPanel(2)`. The third slot then needs its own variant that carries a `Button_Exchange_Code`. `chars_carrousel_collection` already has a `button_Exchange_Code` field to fill. The `hud` parameter is unused in the builder, so I'll replace it with a `bool exchange`. That flag names the prefab "ExchangeSelector" or "CollectionSelector" and adds the button only for the exchange copy. This is better than a separate builder function, which would duplicate all the viewer, pentagon and AR wiring.

The button's handler needs the `CharSelectorGUI` instance. I'll keep the reference from `AddComponent` and wire it to `gui.ExchangeFriend`. That method reactivates the GUI canvas and the exchange panel, calls `InitExchangeCodeFriend`, and destroys the selector. The plain collection selector must stay free of the button. A two-process test should cover the whole flow: each player picks an icon, presses Button_Exchange_Code, requests a code, and the two swap.